The pre-authorisation screen has to be judged by what its grids show, not by what sits behind them. After a new PA is created, the new PA should be selected, and its empty line list should show. Picking an earlier PA row should bring back that PA's claim number and lines. Units should show with two decimals. Today the screen cannot be trusted to do this.

At present the member lookup sets bsPA.DataSource to the filled tblPAHeader query. bsPA_CurrentChanged fills a table from daLines and sets bsLines.DataSource to it. The tests only check the form through bsPA.Count, bsLines.Count and bsLines.Current, so they never look at dgvPA or dgvLines. Whether each grid's columns, current row and formatting match the data after a reload is untested, for example after btnNewPA or when switching between PAs. I plan to send both places through one grid-level binding call, Bind(dgvPA, …) and Bind(dgvLines, t). That keeps grid wiring in a single place rather than two direct DataSource assignments. I still need to check that Bind keeps the grid tied to bsPA, so that bsPA_CurrentChanged still fires.

The tests should drive the grids themselves. They should click btnNewPA and expect two PA rows with no lines. Then they should set dgvPA.CurrentCell to row 0 and expect "REF1" with tariffs 8101 and 8102. Edits should go through the grid cells. The nUnits formatted values ("3.00", "1.00") and the tStatus values ("Open", "Cancelled") should be checked after reopening the form.